The update service still refers to the old VALRITO library namespaces, so it no longer builds against the renamed Gallerel libraries. It also does not yet provide the operations the shared service base now expects: listing actions, reading the configuration and saving the configuration. The update service should compile against the Gallerel libraries and behave the same as before. It should answer those operations sensibly. It runs no actions and has no settings file of its own, so it should say so clearly to authenticated callers, and unauthenticated callers should still be rejected. This keeps the update service consistent with the other Gallerel services.

At the moment this service class imports everything from VALRITO.Libraries: Api, Common.Windows.Security, Models.Generic.Api, Models.Update and its Types, Service, and Service.Contracts. Several method bodies also spell out fully qualified VALRITO names. These include the ArtifactInformation list in DatabaseAllInformations, the AvailabilityGroup and SeedingMode checks in the connection test, and the Log4NetLogger built from `ref _settings`. The libraries now live under Gallerel.Libraries, so none of these references resolve. The other partial files of this service are being moved the same way, and a new DatabaseHelper is being added under the Gallerel namespaces.

The main job is a mechanical swap of the namespace prefix, both in the using directives and in each fully qualified name. One detail matters here. In the Gallerel library the availability-group enum member is AUTOMATIC rather than Automatic. So the test that sets SeedingModeFullyAutomatic has to compare against SeedingMode.AUTOMATIC, or it will not compile.

Moving to Gallerel.Libraries inside a Gallerel.Service namespace probably makes some simple names ambiguous. DatabaseServer likely exists in more than one imported namespace, and Collection_Json is used both as a namespace segment and in qualified names. The Helpers file already uses an alias to fix Database to the Types variant. I will do the same here: I alias DatabaseServer to Gallerel.Libraries.Models.Update.DatabaseServer and Collection_Json to Gallerel.Libraries.Models.Generic.Api.Collection_Json. That keeps the existing Collection_Json.ApiCollection and Collection_Json.Item usages readable without rewriting every signature. The alternative is to fully qualify each occurrence, which would bloat every method and spread the namespace further through the file.

The base service in the Gallerel libraries probably requires overrides for Actions, Configuration and SaveConfiguration, since the class does not compile without them. The update service has no scheduled or runnable actions and keeps no settings file of its own. So I implement them minimally and check IsAuthenticated first in each, following the same pattern as the other endpoints. Actions returns Response_Ok with an empty item list rather than an error, so clients that enumerate actions just see none. Configuration returns the in-memory _settings through CreateCollection_SingleOk, which is the only configuration the service has. SaveConfiguration answers with Response_BadRequest, code "400", title "Not supported", and a message saying the update service has nothing to save. I considered throwing NotSupportedException, but that would surface as a fault instead of a well-formed collection response. I also considered silently accepting the save, but that would mislead callers. Unauthenticated calls to all three return Response_Unauthorized. A short comment above the overrides will explain why these endpoints are so thin.

Everything else in the file should keep its current behaviour: the validation of database.Account, the ETag responses, and the linked-server requirement check. The Helpers calls such as GetAllInformation, GetAlwaysOnAvailabilityGroup and GetDefaultBackup need to match the signatures of the new DatabaseHelper. That is worth a look when building, along with any remaining VALRITO references in files I am not editing directly.

Tests should pin down four things. Unauthenticated calls to the three new overrides yield Unauthorized. An authenticated Actions call returns Ok with zero items. Configuration returns the current settings as a single item. SaveConfiguration returns a 400 with the "Not supported" title. For the connection test, an availability group whose replicas all use automatic seeding should set SeedingModeFullyAutomatic to true, and a mixed group should set it to false. That confirms the renamed enum member is compared correctly.